When SkimAgg.ini is loaded at startup and any line fails to convert, or the file is shorter than expected, the settings reader stays open. A file that ends before the last-popup-message line also throws outright, because that one value is used without a null check. A short or damaged settings file should load like other short files do, leaving the remaining fields false, 0 or empty, and should never leave SkimAgg.ini locked.

Today the settings load opens SkimAgg.ini with File.OpenText and then runs one long straight-line sequence of ReadLine calls, each fed into Convert.ToBoolean, Convert.ToInt32 or a plain assignment. Close and Dispose are called only at the very end. A comment already notes that ReadLine returns null past end of file and that the Convert calls turn null into false or 0. So a short file is meant to be tolerated. The lastPopUpMsg line breaks that: it calls Replace on the ReadLine result directly, so a file ending before that point throws a NullReferenceException. A malformed value, such as text in an Int32 field, throws a FormatException too. In either case the reader is never closed.

I will make the reader a using declaration so it is disposed when the if block is left, whether normally or by an exception. I leave the explicit Close and Dispose at the end, since disposing a StreamReader twice is harmless, and reword the comment beside them to mention the using declaration. For lastPopUpMsg I coalesce the ReadLine result to an empty string before the Replace calls, so a truncated file gives an empty message, which fits the existing short-file behaviour. This keeps the read order and count unchanged, which matters because each value's position in the file is fixed. A test should load a file cut off before lastPopUpMsg and check that loading does not throw and that the file can be rewritten afterwards.